The codebase has redundant casts. Examples are casting `m_sceneEventStageStart` to `SceneEventStageStart` before reading `IsActive`, casting `m_sceneEventGetStar` to `SceneEventGetStar`, casting the loop index `j` to float in the heart layout, and similar casts elsewhere. They add noise and make it look as if the types differ when they do not. Remove the casts that serve no purpose, with no change in behaviour.

In this file the time-attack start check casts `Application.Scene.m_sceneEventStageStart` to `SceneEventStageStart` before reading `IsActive`. The get-star check casts `m_sceneEventGetStar` to `SceneEventGetStar` the same way. These casts only help if the fields are declared as a base type without `IsActive`. I need to confirm that the Scene fields are already declared with the concrete types, or at least a type that exposes `IsActive`, probably as part of the same cleanup. Otherwise dropping the cast won't compile.

The heart translation uses `offset * (float)j * 0.5f`. Since `j` is an int and `offset` a Vector3, C# converts `j` to float implicitly, so the result is identical. The same reasoning applies in other files. Passing int `m_faceDetailEdit` to `set` needs a float overload, or an int overload that behaves the same, and that should be checked. The `InterpCamera` cast on `ViewCamera` needs `ViewCamera` to be typed so that `change_target` is reachable. For the RESULT title position the expression is already float, so the outer cast does nothing. A build plus a spot check of the time-attack start, the star pickup and the heart layout should confirm nothing changed.